After the task panel is opened once and a reward is claimed, the claimed entry removes itself from the list. Opening the panel again then shows an incomplete list with entries missing. Every time the task panel is shown it should show the full, current task list.

In DynamicUIScript the show-task-panel case sets taskCount to 0 and activates TaskPanel and TaskPanel_GameObject. The list inside it was built once, by the setup code, as a child of TaskPanel_GameObject. Its entries each read the next task when shown, and a claimed entry destroys itself after a short wait. Nothing rebuilds the list, so a second showing starts from a list that has already lost entries. I could try to re-create or re-enable individual entries, but entries that remove themselves are hard to bring back. It is simpler to keep an inactive template, TaskListPrefab, and when the panel shows, Destroy the old taskList and Instantiate a fresh copy under TaskPanel_GameObject, then activate it. Destroy on a null taskList the first time should be harmless, but that is worth a look.

The setup code must now build the list as an inactive object outside the panel and assign it to TaskListPrefab. Paths then become TaskList(Clone). Resetting taskCount before the copy is activated probably keeps the entries reading from the first task. A test should claim a task, wait for the entry to go, close the panel, reopen it, and check the entry is back.